The public server tests cannot yet check that per-IP rate limiting works behind a reverse proxy on the server's own machine. Each forwarded client should get its own rate-limit window, and a test needs to send requests from that machine with chosen X-Forwarded-For headers to prove it.

The test helpers in PublicServer talk to the service through HttpClient. Those requests come from the test process, so they cannot reproduce a proxy running on the public server's machine that forwards many clients from one local address. The repo already has tests/public-server.sh, which can run curl there. My plan is a small helper, CurlOnServerMachine, that starts bash with that script, the "curl" subcommand and the caller's arguments. I fill ArgumentList instead of building one string, so headers like "Authorization: Bearer …" keep their spaces and need no quoting. It reads stdout to the end, waits for exit, and returns the non-empty lines.

Stderr is redirected but never read. If curl writes a lot there, the process could probably block, so that still needs a look. The test passes "-w %{http_code}\n" with "-o /dev/null" for each URL, which gives one status line per request. It should pin down two things. Sending RateLimitMaxRequestsPerIp + 1 requests from one forwarded address ends in 429. A single request from a different forwarded address still gets 200.